The command-line tool can build a queued report or show a report's status, but it cannot run the other exports that the web service offers. These are the well card, the contractor card, the analytic chart, the agreements export and the drill project report. It also cannot show the Excel file name the service would give a download. To check any of these today, someone has to go through the web UI. I want each export to be callable from the command line, writing its file to a given path, so that it can be scripted and covered by end-to-end tests.

Program's command table currently holds status, build, build-queued and a few others, and each entry maps to a usage string and a handler that takes the raw args array. Build already shows the pattern I need: positional arguments, an optional user resolved through User(args, n), dates parsed with Date, and the result written to an out file. The exports in CrsReportHelper, such as GetWellCardXls, GetContractorCardXls, CreateAnalylicChart, ExportAgreements, CreateDrillProjectReport and GetExcelName, have no entry point outside the web layer. I want tests that drive them exactly as crs.exe would, through Program.Main, and this gap is what stops that.

I'll add one command per export and keep the handlers as thin as possible, so the tool exercises the helpers and not copies of their logic. Every file-producing handler ends the same way: it writes the bytes and prints the path and size. A small Write(outFile, body) helper does that and returns 0, so each handler can be a single expression. Enum arguments such as period mode, object mode, drill type and well state are parsed case-insensitively by name through a generic EnumArg<T>. Both names and numeric values go through Enum.Parse, so either form works.

Some exports need context that normally comes from an HTTP request. The well card takes a GtmReportContext, and agreements takes a ReportContextBase, and both want a UriBuilder. I'll pass a fixed local UriBuilder, since links only need to be well-formed and the file content is what matters. The contractor card gets null for its last argument; I should look at what that parameter is and confirm null is allowed there. The chart and agreements inputs are structured data, so instead of inventing a flat argument syntax I'll read them as JSON files. The chart input is a list of sheets, each an array of ParameterOut; the agreements input is an array of AgreementItem. That needs Newtonsoft.Json in Program.

ExcelName is the one command that produces no file: it prints the name. Its trailing arguments are optional. An empty or missing OBJECT_ID becomes a null Guid?, and the module and parameter name become null when absent. The helper also takes a string-array argument, which I pass as an empty array. Unlike build, it takes no user argument.

Beyond this class, the helpers have to behave well outside a web process. The table cache in CrsDataHelper was keyed by connection string with a five-minute lifetime, so a test that inserts fresh rows could read stale rows left over from an earlier read. Tying the cache to the DataConnection through a ConditionalWeakTable means each connection reads a table once and drops it when the connection goes. The enum display-name code in CrsAnaliticHelperEx also moves to a shared GetEnumDisplayName, so the cards and other exports use one source of names.

The tests should seed a well with an NPV incident, an SPP link, a SAP vendor for the contractor and transactions in different months. One transaction sits on an SPP element linked to no well, and it must stay out of the well's figures. Each test then runs the command through Main, asserts exit code 0 and opens the output. It should check the card rows and totals, check that the chart file actually contains chart parts, and check the exact string ExcelName prints for given modes.